Keyboard shortcuts assigned to the step-list commands, such as "Simulation/StepForward/1 hour" or "1 day", do not reliably work from the main window after a simulation is opened. This is most visible under Mono, where no chart ever counts as active. Pressing the assigned key should move the simulation time forward by that step. Repeated presses should stop at the end of the data, never go past it. Users who drive the replay from the keyboard need this.

The main form resolves the chart to act on from a chart flagged IsActivated, or else from DockPanel.ActiveContent cast to Window_BarChart. It falls back to the first chart only while ActiveTicker is null. Under Mono the dock panel does not follow the focus, so ActiveContent stays empty. ActiveDocument is the only thing that still says which chart is in front. I also think the shortcut table for the speed, step, mode, chart and layout commands is only rebuilt at certain points. Opening a simulation probably isn't one of them, so keys assigned afterwards never reach the step commands. To fix this I will call UpdateShortcuts once the simulation is attached, right after OnActiveTickerChanged. I will also fall back to ActiveDocument, but only when ActiveContent is null, so a non-chart panel that really is active is not overridden. Under Mono I will hook ActiveDocumentChanged to OnActiveTickerChanged, and the chart will take focus on mouse down so the wheel reaches it.

The test opens a bar chart and assigns Ctrl+F to the 1-hour step and Ctrl+D to the 1-day step. It calls the protected ProcessCmdKey through reflection. It asserts that the key is handled and that DateTime moves by exactly one hour. Ten day-steps must land on MaxDateTime, not beyond it. A finally block clears both shortcuts and restores the start time so other tests are unaffected.